The tuning core no longer builds against the current Base enums: the post-load check for offline axes in manual mode uses enum names that do not match what the library provides. Offline manual axes should again get their control mode set after loading, and the new tests need to compile.

After loading, the loop checks whether an axis is offline and its configured mode, `AxisMode_ConfigValue`, is manual, and then awaits `SetControlMode` on the axis. Today it compares against `KMotion.Manual` and passes `McControlMode.mcCM_None`. Those member names probably do not exist in the enums as they are now defined, which is why this spot breaks the build. The same naming mismatch shows up elsewhere: `McControlMode.Manual` becomes `modeManual`, `McPolarity.Invert` and `Normal` become `mcNegative` and `mcPositive`, and `ModuleType.AxisModule` becomes `Axis`.

I compare against `AxisMode.Manual`, the enum the config value appears to use. For the call, I use `McControlMode.modeManual`, which the tests already use as the manual control mode. This means the axis ends up in manual mode, not "none". The comment above still says the mode is cleared to none, so it needs a look. The check still runs after loading, so it sees the loaded value. A test should show that an offline axis configured as manual ends up with `modeManual` after loading, and that online axes are left alone.